The enum "next value" extension misbehaves when an enum has several members that share one underlying value: stepping lands on an alias of the current value instead of moving on. Its error for a non-enum type also leaves out which type was passed. Both need fixing.

The method gets the values from Enum.GetValues, finds the current one with Array.IndexOf, and returns the next element, wrapping to Arr[0] after the last. When aliases exist, GetValues lists each of them. IndexOf finds the first, and the element after it is an alias that compares equal to src. The method then returns the same value, so stepping can fail to advance. Switching to Array.LastIndexOf steps past every alias in one move. Because aliases are equal to each other, it does not matter which one src was. It is the smallest fix, and I keep the wrap rule as it is. When the aliased value is last, LastIndexOf plus one equals Arr.Length, so it still wraps to the first element.

The exception's format string has no placeholder, so typeof(T).FullName is passed but never shown. I add a "{0}" slot and keep the Chinese text. I also rewrite the comment so it describes the new behaviour. Tests should cover three things: an enum with aliased members steps through each distinct underlying value in order, the last value wraps to the first, and a non-enum T throws ArgumentException with the type's full name in the message.